When an embeddable editor built on the generic embeddable-editor base is cloned with a default owner, the copy has no control to edit with. It should reuse its source's control. Without that, cloned editors can't render, size or edit values.

Today `control` is a protected readonly field on the generic editor, so only a constructor can set it. Things like `GetSize` return `this.control.Size` and assume the control is there. When the framework clones an editor with a default owner, the copy is probably built without going through our constructor that supplies the control. So the copy's `control` is probably null, and the first size or render call fails.

The framework already offers `InitializeFrom(EmbeddableEditorBase source)` as the hook for copying state into a clone. I'll override it, call the base first, cast `source` to `AlrilixEmbeddableEditor<TEmbeddableUIElement, TEmbeddableControl, TType>`, and take its `control`. That means dropping `readonly` from the field, which is the cost of this approach.

Sharing the control instance, not building a new one, matches what the clone semantics seem to expect. That needs a check against how subclasses use the control. I also need to check whether `canFocus` and other readonly fields need copying too. A test should clone an editor and assert the clone's `GetSize` returns the source control's size.